The profile report's bucket query breaks on servers whose regional settings use a comma as the decimal separator. A fractional bucket size ends up in the Vertica SQL as something like "0,5", which produces invalid or wrong SQL. The bucket width should always be written in a form SQL accepts, whatever the machine's culture.

Right now the SELECT clause that computes Bucket is built with String.Format and no format provider. That means parameters.BucketSize is turned into text using the current thread culture. The comment already notes that BucketSize goes straight into the SQL and that {0} is used twice, once as the divisor and once as the multiplier. Under a culture like de-DE, a non-integer BucketSize comes out with a comma. Vertica then reads that as an argument separator or rejects it, and the bucket expression breaks in both places.

The smallest fix is to pass CultureInfo.InvariantCulture to this String.Format call, which needs a using for System.Globalization. I considered binding BucketSize as a query parameter instead. That is a bigger change to how this builder runs its SQL, and the invariant format keeps everything else as it is. Integer bucket sizes render the same either way. Other String.Format or ToString calls in the builder probably still need checking for numeric values. A test should run the query builder under a comma-decimal culture with a fractional BucketSize and assert that the SQL contains the value with a period in both positions.